Several identifiers in the game code are misspelled: `CreatProps`, `guideGropsCount`, `TiggerShield`, `ShidleTimeEnd`, `HideAllPropeEffect` and a `tartet` parameter. They make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

The props spawner's public method is spelled `CreatProps`. The road creator calls it, and so does the `Rules` test, which loops 400 times calling it for the city road type to check the spread of power-ups. Other typos sit in private, local or other public names: the guide counter field, the shield coroutine, the shield-end callback, the hide-effects method and a click handler parameter. None of them changes behaviour, but they hurt grep and reading. I'm renaming them in place and not adding obsolete aliases. The misspellings are plain mistakes, and keeping old names alive would only spread them further.

The public renames are what matter. Every caller has to move with them or the build breaks. That covers `RoadCreator`, the test in `Rules`, and the `PlayerController` call sites of `HideAllPropsEffect` in restart and the return to the menu. I still need to search for other callers, including any string-based lookups. The test's assertions stay as they are. Once it compiles against `CreateProps`, it keeps pinning the same ranges for power-up counts.